When a grid report's view is not a plain table view, exporting it silently dumps the entire underlying data source instead of the rows the grid presents, as though the report had no grid at all. Falling back to the raw rows should only happen for reports that really have no grid, such as the chart reports.

ExportReport currently casts _design._gridControl.View to TableView before calling ExportRows. ExportRows takes the null view to mean "no grid" and hands the whole DataTable to ExportReportProcess. So any grid whose view is some other DataViewBase turns into null at the call site, and it gets exported like a chart report, with the full body data source. The cast loses the distinction between "there is no grid" and "there is a grid with a different kind of view".

I'll widen ExportRows to take DataViewBase and make the null test on the view itself. The TableView cast then happens only where ExportReportProcess needs it. Chart reports pass null and still get the raw table. The alternative of handling each view type at the call site would spread the logic around, so I'll keep the decision inside ExportRows and update the doc comment to match. The empty-data message stays as it is.

The catch is that a non-table grid view now reaches ExportReportProcess with both the table and the view null. I still need to check what that method does in that case. Other callers of ExportRows probably pass TableView or null and should still compile. A test should show that a grid with a non-table view no longer exports the full source table, and that a call with a null view still does.